The wrapper methods that turn a native handle into a managed object all read the factory's out-flag and release the extra native reference when it is set. The flag's local name differs from file to file: a single capital `I` here, `g` in the Generic variants, `invokeCountUp` in the KorFin variant. `I` in particular tells a reader nothing and looks like a loop index or an interface. I want every one of these sites to use the same meaningful name, so the reference-release rule reads the same everywhere and is easy to check. Behaviour must not change.

Every cast and lookup method in this file follows one pattern. It calls into Djinee to get an IntPtr and returns null if the pointer is zero. Otherwise it declares a bool, passes it as an out argument to the matching Factory.Get, and calls the type-specific release (CompProperties_Release, DomainObject_Release, PylonPoint_Release, PylonDefinition_Release, PylonBase_Release, PylonTopHamper_Release and so on) when the bool comes back true. Then it calls GC.KeepAlive on this, and on the name string in the lookup case. That bool is named `I` in every block here. The related wrapper files call the same flag `g` or `invokeCountUp`.

The logic is correct. The problem is that readers cannot see what the flag means. The existing comments say the factory reuses an existing wrapper for the returned handle rather than duplicating it. The KorFin file's comment says the returned reference is released so that only one reference is held per wrapper. So the flag probably signals that an existing wrapper was found and already owns a reference, which makes the fresh one redundant. A name like `I` hides that, and `invokeCountUp` describes a mechanism rather than the condition a caller branches on. I am settling on `found` for every site because it matches the question the branch asks.

I am keeping this a pure rename. The repetition suggests pulling the null check, factory call and release into a shared helper. But each block calls a different Factory and a different Djinee release function, and the comment in one of the other wrappers stresses that the release must match the returned kind (PylonBase_Release there, not the class's own). A helper would need the release passed in as a delegate, which adds an allocation or indirection on a hot interop path and makes that matching harder to see. Renaming alone gives the readability gain without touching control flow, so the GC.KeepAlive placement and the order of release versus return stay exactly as they are.

There are a few edge cases to check. Each `found` is declared inside its own else block. In the lookup method whose body sits one level deeper, the declaration stays inside that inner else. Being inside an else block does not stop a new name from clashing with a parameter or an outer local, so I still need to confirm no enclosing scope in these methods already declares `found`, since C# rejects a shadowing local. Blocks that call the unqualified Factory.Get inside the same type (PylonPoint, PylonDefinition) keep doing so. The comments next to the flag stay, and the KorFin comment that mentions the flag by name needs its wording updated to match.

The same rename belongs in the sibling wrappers. The KorFin variant switches from `out bool invokeCountUp` to `out bool found`, and the Generic wrappers switch their `var g` to `found`. There are probably more wrapper files with this pattern, so I should search for each `Factory.Get(out` call and make sure none still uses an old name. If the release condition is described anywhere else in prose, that wording should match as well.

Behaviour does not change, so tests only need to confirm that it has not. For a few representative casts and lookups, one test should show that a zero handle still gives null and calls no release. Another should show that asking twice for the same native object gives back the same managed instance, with the release call made exactly when the factory reports an existing wrapper. Beyond that, a clean build of the whole SDK, with no warnings about unused or shadowed locals, shows the rename is complete.